Players have no way to rename their buildings from the extractor or factory screens. Tapping the building's name on either screen does nothing. It should open the rename window, so players can relabel buildings and tell them apart.

This setup code already wires several UI pieces at startup. It hands the fabricator its slots, attaches a behaviour to the create-building panel's cell template and hides the extractor's depleted indicator. Nothing makes the `Name` element on `game.uiExtractor` or `game.uiFactory` interactive, so the existing `game.OpenRenameBuilding` entry point cannot be reached from those screens. The simplest fix, in line with how this file already bolts components on at runtime, is to add a `Button` to each `Name` game object here. Its `onClick` calls `OpenRenameBuilding`. That needs the `UnityEngine.UI` using, and it avoids editing the screen prefabs themselves.

Some things still need a look. If a `Name` object already carries a `Button`, `AddComponent` would return null, because `Button` disallows multiple components, and the `onClick` call would throw. The button also needs a raycast-target graphic, which the name text probably provides. `OpenRenameBuilding` has to know which building is currently shown, because the same handler serves both screens. A test should tap each name and confirm the rename window opens for the building on display.